The LLRP reader code compares AccessSpec IDs against bare numbers (1100, 1101, 1010) in the read and write report handlers, and the word counts for each tag type are hard-coded as 7, 6 and 80. A comment on the AccessSpec ID enum warns that these literals must be kept in sync by hand. This is fragile: renumbering an AccessSpec or changing a read count can silently break tag memory reads or the flag-write handling. The handlers and counts should follow their named definitions, and a few small style issues nearby should be tidied.

Today, when a C1G2 read result arrives, the handler tells the first read stage from the append stage by checking whether the AccessSpec ID equals 1100 or 1101. On the write side, a Nonspecific_Reader_Error is treated as success only when the AccessSpec ID is 1010. The AccessSpecOperation enum already names these IDs, and its summary comment says that ReadTagMemory, ReadTagMemoryAppend and WriteTagFlags map to those literals and that changing them means changing the handlers too. That comment is a maintenance trap. The enum should be the single source of truth, and the comment should only describe what the handlers use it for.

Before I switch the comparisons, I need to confirm that the enum members really hold 1100, 1101 and 1010. If any member differs, replacing the literal would change behaviour rather than just naming it. The enum's underlying type is uint, so I cast the member to uint to compare it with the AccessSpecID field. I prefer that to casting the field to the enum, because it keeps the null-conditional chain tidy: a null tagData or a null AccessSpecID still gives a false comparison, just as it does now. I leave the trailing "was 1200/1201" comments alone because they are historical notes.

The word counts in the switch on PrivevelTagType have the same problem. The values 7 for PCTOLD100, 6 for PCT100 and 80 for PCT200 are magic numbers. ProgramConstants probably already carries a PrivevelTagTypeReadCounts enum with members named after the tag types, and I would rather use that than add local constants in this file, since the counts belong with the tag type definitions. I still need to check that its values are exactly 7, 6 and 80, and cast to int because count is an int. The default branch stays at 0, and the NOTE comments about the removed Mfg RO words stay because they explain why the numbers shrank.

While I am in the file I also make a few cosmetic fixes that do not change behaviour. The redundant parentheses around the WordPointer values 5 and 3 go. The explicit (ushort) cast on the antenna ID goes, since the literal 1 converts implicitly to ushort for UInt16Array.Add; I should make sure Add has no overload that would pick a different type. The local getRdrCapbility is misspelled and becomes getRdrCapability; it is used only inside Get_Reader_Capability, so renaming it touches nothing else.

No other file needs to change, as long as ProgramConstants already defines the read-count enum with matching values. If it does not, this change would not compile, which is at least a loud failure rather than a silent one.

For tests, I want to pin down three things. A read report tagged with the ReadTagMemory AccessSpec ID must still start the append stage. A report tagged with ReadTagMemoryAppend must still finish the read. A write report with Nonspecific_Reader_Error under WriteTagFlags must still count as success, while the same error under any other ID must not. A simple check that the enum values equal the historical numbers would also catch accidental renumbering against deployed readers. For the counts, a test per tag type should assert 7, 6 and 80, with 0 for an unknown type.